The accessor's ExecutablePath gives back only the folder that holds the executable, not the executable itself, which the name doesn't suggest. It should be the full path to the executable file, and the example program's output should show that one path.

Right now ExecutablePath holds the directory, and the example program builds its "Executable:" line from two parts: ExecutableName, then "in", then ExecutablePath. Once ExecutablePath is the full file path, that format would print the file name twice. So the example line should print just ExecutablePath.

I could leave ExecutablePath as the folder and add a new property for the file. But the name reads as the path to the executable, and keeping a misleading name only moves the confusion elsewhere. So I'm changing its meaning instead. ExecutableName stays as it is; the existing test still expects "app.exe".

Any caller that relied on the directory now has to derive it from the file path, so other uses of ExecutablePath across the project still need a look. Comparing executable paths should probably ignore case, so "App.exe" and "app.exe" in the same folder count as the same executable, while a different file name does not.

The accessor test should pin ExecutablePath to the full path of the app rather than its directory. A test on path-based equality should cover both the case-insensitive match and a different file not matching.